The tab settings property page in the customise-appearance area no longer builds against the current snap-in libraries. It derives from a property page base in the old Forms.Controls namespace. It also refers to tab layout values and a standard tab value by names that the configuration model does not use. The page should compile again against the current base page and enum names. It should still show the same Single/Multi choice and tab list, and it should save the same choice back to the configuration.

Today TabSettingsPage inherits from Obrotro.WI.SnapIn.Forms.Controls.BasicPropertyPage. When it loads, it sets the two radio buttons from TabLayout.Single and TabLayout.Multi. When it saves, it writes Single if u_singleRB is checked and Multi otherwise. Its display-name switch maps StandardTab.Apps to the apps string. The configuration model names these values StandardSingle, StandardMulti and Applications, so the page has to follow those names. The sibling OverallPage is moving to Obrotro.WI.SnapIn.WIForms.BasicPropertyPage, and this page should derive from the same base.

The fix is a rename of the references and nothing more. I keep the behaviour exactly as it is. Each radio button is still set by its own comparison. A layout that matches neither value therefore still leaves both unchecked, and the list still stays disabled. On save, StandardMulti is still written whenever Single is unchecked. I don't add a mapping layer or a default case, because that would change behaviour rather than just restore the build. The other cases in the display-name switch, such as AllResources and Desktops, keep their names. I'll check that the enum still has them.

I also need to confirm that the WIForms BasicPropertyPage offers whatever members this page overrides or uses, such as the page ID and the PagePriority and ParentSize properties that other pages set. Other pages in the snap-in are being updated in the same way, so I'll check their enum uses as well. A test should cover the round trip. StandardSingle should check only the single button. StandardMulti should check only the multi button. Saving with the single button unchecked should store StandardMulti. The Applications tab should show the apps string.